The shop screen and the common dialog can only be built in one test class: the fake prefabs for the shop canvas, shop button, detail row and dialog are private to it. Any other test that walks through the layer manager and reaches the shop, or raises a dialog or an indicator, finds no prefab to load. The shared layer fixture also has no network manager. Its BGM source does not loop, unlike the game's. I want every test that builds the layer fixture to get a complete shop, dialog and indicators, so tests can move between screens freely.

Today the shared fixture's RegisterScreenPrefabs registers the title view, the question-select prefabs and the stage-select prefabs, and Layers() calls it before it builds the LayerManager. The shop prefabs live in a separate test class. Its private RegisterPrefabs builds "UI/Shop_Canvas", "UI/ShopButton", "UI/ShopDetailListItemText" and "UI/CommonDialogCanvas" out of bare GameObjects. It fills their serialized fields by reflection, and it has its own copies of Ui, Root and Register. So only that class can open the shop. A test that starts from Layers() and goes to the shop or a dialog has nothing registered under those paths.

The fix is to move that builder into the shared fixture as a public ShopPrefabs and call it from RegisterScreenPrefabs, next to the other screen groups. I could instead make the old class's method public and call it across classes. But that keeps a second copy of the Root and registration helpers and ties the fixture to one test class. The shared file already has Root, Prefab and Scene.Child. So I only need to bring Ui along as a private helper, build each root through Root, and register it through Prefab instead of the old Register. The old Register called Host.RegisterPrefab and then activated the root. I still need to check that Prefab does the same, or the prefabs would stay inactive, or wake before their fields are set. The old class then drops its copies and probably calls the shared method. The shop types sit in jp.co.lanvivia.physics.newui.shop, and the nested DetailWindow type is reached through BindingFlags. So this file needs those namespace and System.Reflection imports.

Two new prefabs come along with it: "UI/Indicator" and "UI/IndicatorSmall", both empty roots. A purchase or restore flow probably instantiates an indicator while it waits. Without a registered prefab, a test that goes through the shared fixture would fail on the load, not on what it means to check. An empty root is enough as long as nothing on the way reads components from it. I still need to confirm that against the code that spawns indicators.

Layers() also needs a NetworkManager GameObject with a NetworkManagerScript. The shop list shows a "Connecting" object and the shop is probably reached through the network manager, so a layer scene without one breaks as soon as the shop opens. I create it before the LayerManager, so it exists when anything wakes that looks it up. One thing to watch: a test that builds its own NetworkManager on top of Layers() would now get two. I need to look for any such test and drop its own copy.

Separately, the sound setup gives SoundManagerScript a plain AudioSource as m_BGMSource. I set loop to true so it acts like the game's BGM source. Otherwise a check on whether BGM is still playing after a move between screens could depend on whether the clip ends.

For tests, I want one that builds Layers() and opens the shop layer. It should find the ShopLayerManagerScript with its list and detail window wired, and show the common dialog without a missing-prefab error. The existing shop class should pass unchanged while using the shared builder. I also want to pin down that m_BGMSource loops and that a NetworkManagerScript exists once the layer fixture is built.